The media helper in Prinonia.Media no longer matches the APIs it calls. It uses the old subject serializer kind for the subjects folder. Its toast calls use a parameter that ShowToast no longer takes. Interview questions are turned into question types by parsing the raw type string. The DirectShow filters are registered under filter-type names that don't match the current enum. The file should build against the current core, media and UI libraries and behave as before: low-disk warnings, recording-failure toasts, questions sent to the video process, and filter registration.

Today the helper finds the subjects directory with `SerializerKind.Xml` and checks free space there before it starts the video process. It needs at least 100 MB for direct snapshots and at least 2 GB for recording. When space is low it shows a warning toast and starts the process anyway. The same toast call appears where the process times out during startup and where auto-recording cannot start. All of these pass `toastDismissed: true` to `NavigationManager.ShowToast`. Elsewhere in the UI, callers now pass `SerializerKind.CPSpro2010` when they ask for the subjects directory or load subject objects, and the tests register the subject and chart serializers under that kind. This file is one of the places still using the old kind, so I will switch it to `CPSpro2010` to match.

For the toasts, I will pass `longToast: true` instead of `toastDismissed: true`. I am keeping each warning or error message, severity and call site exactly as they are. Only the named argument changes, so that the call binds to the current `ShowToast` signature. These messages are about possible data loss, so I want them to stay up long enough to be read. I also want to confirm what `longToast` does in the navigation manager before I rely on it.

The question path needs the most care. The current code calls `QuestionType.From(question.Type ?? Global.QuestionOtherType)`, which parses whatever string the question carries. The question editor stores type names, so the lookup should go by name. I will send `QuestionType.Other` when the type is null and call `QuestionType.GetByName` otherwise, and I will note this in the comment next to the call. One edge case I can't settle from here: a non-null type that matches no known name, or an empty string. I still need to check what `GetByName` returns or throws in those cases. If it throws, that will surface while the arguments to `AskQuestion` are evaluated, which is called with `videoIOHost?.` and so is skipped entirely when no host exists.

The filter registrations only change their type argument. The MP4 muxer moves from `MuxForWrite` to `DSFilterType.Muliplexor`, the demuxer from `DemuxForRead` to `Demultiplexor`, and the GDCL YUV transform and Sample Grabber from `FormatConverter` to `Transform`. The DLL paths, GUIDs, display names and aliases (`SML_MPLX_MP4`, `SML_DMPX_MP4`, `SML_YUVRGB_XFM`, "Sample Grabber") stay the same. The spelling of `Muliplexor` is unclear, but I will use the member exactly as the enum declares it rather than rename anything here. The encoder and decoder registrations already use types that still exist.

I will also add a `FileInfo = System.IO.FileInfo` alias. The new export dialog does the same thing, which probably means one of the imported namespaces now has its own `FileInfo`, making the bare name ambiguous. The alias pins it to the framework type without touching any use sites.

For tests, the archive tests already check that subjects saved and read under `CPSpro2010` round-trip, which covers the folder lookup indirectly. For this file, I think the question mapping is what a test should pin down: a null type becomes `Other`, a known name maps to its type, and an unknown name behaves in whatever way I confirm `GetByName` behaves. Beyond that, building cleanly and smoke-testing a snapshot and a recording on a nearly full disk should show the warning toast and confirm the process still starts.